The scene resolver handles GameObject arrays and lists in two near-identical branches that repeat the same size lookup and per-index fetch. I want a single path for both collection types, so that a future fix cannot land in one branch and miss the other. What callers get back should not change.

Right now, for both GameObject[] and List<GameObject>, the method reads the count from sizes with TryGetValue, so a missing name gives 0 and an empty collection. It then calls Get(name + i) for each index and finishes with ToArray or ToList. Any other type falls through to null. Keeping two copies of this in step is the only real problem. I'll turn it around: return null early unless the type is one of those two, build the array once, then return it as is when type.IsArray, or as a list otherwise. Only those two types get past the guard, so IsArray is enough to tell them apart. The conditional needs an (object) cast so both branches share a type. A generic helper or a switch on type would be more structure than two cases need.

The results should be the same as before. Both paths were already eager, so Get is still called once per index, in order. A test should cover four things: both types give the same elements in index order, a name missing from sizes gives an empty array or list, the returned runtime type matches the one asked for, and unrelated types still get null. Separately, the shown and hidden queries in Player's command output are evaluated by Any and then again by Join, so I'll turn them into lists once.